When a tournament bundle download fails, the UI still marks the bundle as downloaded and shows the Play button, so the player can try to play content that isn't there. On failure the player should instead get the Download button back to retry, and Play should appear only after success.

Right now the download promise chain sets the progress bar fill in the success callback. The Catch opens the tournament error message and logs the exception. The Finally resolves the next entry in mDownloadQueue, hides mDownloadProgressBar, and then sets mBundleDownloaded to true and activates mPlayButton. Because Finally runs on both paths, a failed download still flags the bundle as present and exposes Play. That is the bug.

I'll move the mBundleDownloaded assignment and the mPlayButton activation into the success callback, right after the fill amount is set. In Catch I'll reactivate mDownloadButton so a retry is possible. Hiding the progress bar and advancing the queue stay in Finally, since both outcomes need them. The download button was probably hidden when the download started, which is worth checking. A test should fail the download and assert that Play stays hidden, the flag stays false, and Download is visible. It should also check that a successful download still shows Play.